When an object has a link property whose value is not set, walking its children or processing its link properties can fail because the empty link is treated as a real child. Unset links should simply be ignored so these operations work on objects with partially filled links.

In the child-collection code, for any parent that is not an ICustomChart, I concatenate the values of every CLinkProperty from getProperties() into childs. Then I iterate over that list. An unset link's getValue() probably returns null, so a null ends up in childs and the foreach hands it to whatever processes a child. The second routine has the same issue: it takes every CLinkProperty from obj and loops over them, working with property values that may be null.

I'd rather filter at the source than add null checks inside each loop body. In the first place I keep only non-null values after the Select. In the second I keep only properties whose getValue() is not null before the foreach. The ICustomChart exclusion stays untouched. A test should build an object with one set and one unset link property. Both routines should then skip the unset link, still process the set one, and not fail on the missing value.